When a melee hero's buff trigger has no targets, the skill display logs an error and then crashes. It tries to read an affected-hero group for that position and finds none. The display should instead play out normally at the middle position. It should still splash only when there is actually a hero to splash.

In the no-target branch, the code logs "doesn't have targets!!!" and adds MiddlePos to target_pos_list, but it puts nothing into affected_group. Chop relies on both lists having the same length, because it indexes each with current_target_index. So the first Chop call on that path probably throws an index error on affected_group. The comment above the indexing already admits this. The fix that keeps the invariant is to add a group next to the position, namely m_buff_trigger.astaffectedList. I prefer this to guarding the index in Chop, because the list pairing stays true everywhere. That list is probably empty here, but it may not be.

With an empty group possible, the later code that calls Splash(affected_heros[0].cuidHero) would fail instead. So I guard it with a count check and skip the splash when the group is empty. The hit delay and the rest of the sequence still run. I also rewrite the Chop comment to match. A test should run a buff trigger with no targets. It should check that the display gets through Chop and the coroutine without an exception, that no splash fires, and that the targeted path behaves as before.